The camera-glide scripts check ZCameraScript's bIsBeingUpdatedByThisScript flag by comparing it against a local variable that is always true. That extra local makes a simple boolean test harder to read. I want a plain check with the same behaviour, so the cancellation logic is easy to follow and consistent across the related scripts.

Update in TitleScreenScript declares a local bool b set to true. Its only use is the later test that ZCameraScript's bIsBeingUpdatedByThisScript equals b, which clears bGoToNewPos when the camera script has taken over. Comparing a bool to a constant true is just the bool itself, so the local only adds noise. I am testing the flag directly and dropping b. The glide branch above it does not use b, so nothing else changes. Behaviour stays the same: the glide is cancelled exactly when the flag is true.

I could instead write the constant inline, but "== true" is the same redundancy. The direct test reads best. TriggerV8 and InterpolateObjectToNewPosition have the same pattern, so I am cleaning them up the same way to keep them consistent. A test only needs to confirm that setting the flag true still stops the glide, and that a false flag leaves it running.